GetExpiredEventsByDateTime returns the events still active at the given time, not the ones that have expired. Anything that relies on it, such as finding ended events, gets the wrong set. It should return the events that have ended by that time, optionally limited to unclaimed ones.

Right now the loop in GetExpiredEventsByDateTime checks each event with GetIsActive(TimeToCheckAgainst). So it collects events that are live at that moment, which is the opposite of what the name promises. The doc comment even admits this instead of fixing it. The cause is simply the wrong predicate. UserEvent already has GetExpired, and using it is the natural fix. Renaming the method to match its current behaviour would leave callers without a way to get expired events, and callers probably want expired ones. The UnclaimedOnly filter on HasBeenClaimed stays as it is. The local list is still called Active, which is now misleading, but it is harmless. The comment should describe the real behaviour. Callers that may have depended on the old inverted result still need a look.

A test should fetch events that are each open for seven days. It should then check that none count as expired an hour from now and that all three do eight days out. That covers both sides of the boundary. What happens exactly at the end time depends on how GetExpired compares times, and I don't pin that down.